Several UI tests reach screens by opening panels or calling popup setup methods directly. They do not go through the menus a player actually uses. So they skip the level gates and never show that a club at the right level can reach those screens normally. The tests should start clubs at the required level and click through the real navigation instead. That way the gating and the paths a player takes are both exercised.

Right now the association test starts a new club and calls Harness.Open for the association panel. It grabs the found popup and clicks OnClickFound, checks the "limitLv" message for level 30, and then calls found.SetPopup() itself to get past the gate. That forced setup is the weak spot. The test only passes because it reaches around the level check, so it never shows that a level-30 club gets the popup through the panel. The harness is picking up a way to start the server with settings, and ILS_CLUB_LEVEL=30 lets a club begin at level 30. With that, I can boot a second club at that level instead of touching the popup directly. Harness.Settings only applies to the next Boot and is cleared afterwards, so I set it right before the second NewClub.

I'm rewriting the test in two halves. The first half uses a fresh club and clicks m_ctrlContext OnClickAssosiation, then the panel's OnClickFound, and asserts the limit message and that the popup stays inactive. The second half starts a new club at level 30, runs the same clicks, gets the panel with Harness.Panel rather than Open, and asserts the popup is now active. It then keeps the existing check that a name with a blank ("Blue Lions") sends no AssociationFound request. Some other tests in the suite are being moved off Open and onto real clicks in the same way.